On the control input screen, setting SelectedDelayON or SelectedDelayOFF stores the value, but bound views do not refresh. The change notification does not carry the name of the property that was set. Each of these setters should raise PropertyChanged under its own property name, so the UI stays in sync.

The picker-backed setters route through the private helper UpdateDoubleValue. It validates the string with mainViewModel.ValidateDoubleValue and, only if that passes, calls SetProperty(ref target, value). SetProperty is never given a name, so it probably falls back to a caller-member-name default. That default resolves to "UpdateDoubleValue", not to SelectedDelayON or SelectedDelayOFF, so listeners bound to those properties never hear about the change. I could pass the name explicitly at every call site. Adding a [CallerMemberName] propertyName parameter to the helper and forwarding it to SetProperty is simpler, because every existing setter gets the right name without edits.

One caveat: the helper has to be called directly from the property setter. A call from any other method would report that method's name. I still need to check that the callers do this. A test should subscribe to PropertyChanged, set SelectedDelayON and SelectedDelayOFF to valid values, and assert that both names appear in the collected events.